Project restore still checks several helpers against the old success code, while the rest of the tool is moving to the single pass/fail result that RestoreFromFile already returns. The two styles no longer fit together. Version parsing, reading the tool's own version, creating the target structure and looking up targets and global settings should all report success or failure the same way, and the XML type should be named as it now is. Loading a project must behave exactly as before, including the version checks and the handling of older or newer files.

RestoreFromFile already returns PASSFAIL, and it already tests AshUtil.VerifyVersion against PASSFAIL.PASS. Around that call, though, it compares AshUtil.GetProductVersionFromString, AshUtil.GetProductVersion, RunBuildScriptCreateTargetStructure, GetFromTargetList and GetFromList against MkRetval.SUCCESS. Other code is already being moved the same way: SolreTec helpers become AshUtil, and GasketRetType.SUCCESS becomes PASSFAIL.PASS in the breakpoint dialog. So these helpers probably return PASSFAIL now, or are about to, and a comparison against MkRetval would no longer compile. Its parameter is also written as ProjectFile.XmlType. I take it the type now sits at namespace level as XmlType, but I still need to check where it is declared.

The fix is to compare each result against PASSFAIL.PASS, keeping the same sense: == stays ==, != stays !=. I could add an adapter that turns one enum into the other, but that would keep two meanings of "success" alive, and the point is to have one. So I rewrite the comparisons at each call. Only the tested constant changes: every test keeps its operator and its branches.

The conditions matter, so I am keeping their structure. The version block runs only when the string parses. _isNewerDevToolThanProjectOrEnvFile is cleared only when the tool's own version can be read and VerifyVersion does not pass. The else-if tries GetFromTargetList first. Because of short-circuit evaluation, GetFromList on _globalSettings runs only when the target lookup fails, and the TARGET region is entered only when both fail. A failure in RunBuildScriptCreateTargetStructure still ends the loop with FAIL. The version string used in the later information notice still falls back to "Version ???" when GetProductVersion does not pass.

One thing to confirm: if MkRetval had results other than SUCCESS that callers here treated as failure, they must all map to FAIL in the new return types. Otherwise != PASS would stop matching the old != SUCCESS. I need to check each converted helper to be sure, and check any other callers of these helpers and any other users of ProjectFile.XmlType.

Tests should load several projects. One should have a valid version attribute from an older file, one a newer file, and one an unparseable version, checking that the newer-tool flag and the version strings come out as before. One should have a build file whose target-structure creation fails, which must return FAIL. Others should have elements resolved by the target list, by global settings, and by neither, so the TARGET path runs.